The signal list classes such as TSignalBufferList still carry designer and toolbox attributes. These include the Delphi unit name, the toolbox bitmap, the CodeDom serializer and ToolboxItem(true). They should stop presenting themselves as toolbox components. Each nested reference class also needs a shared, per-type static slot for later use.

Right now TSignalBufferList and its sibling list classes (modulator, demodulator, bandpass, store/inc/dec buffer, decimator, interpolator, rate converters) are each decorated with TUnitName, ToolboxBitmap, DesignerSerializerAttribute with ZalveriaControlSerializer, and ToolboxItem(true). In the bandpass list the ToolboxBitmap even points at TSignalIncBufferList's bitmap name, which suggests these attributes are stale and not maintained. I'm dropping the whole attribute block from every list class rather than fixing each one. That keeps the classes consistent, and it probably means the designer no longer offers them as toolbox items. I still need to check whether any .bmp resources or serializer registrations become orphaned.

I'm also giving each nested ai subclass (bt here, with cf, ce, cg and so on elsewhere) a public static field of its own type. This is probably meant as a single shared reference instance. Whatever populates and reads it isn't part of this file, so that wiring needs a look. A test should confirm these list types carry no ToolboxItem attribute and that each static field starts null until it is assigned.